When the mouse moves over the processed-image view, the position readout is computed from the size of the image in the other (base) view. Coordinates come out wrong whenever the two views show different sizes, for example after zooming only the processed view. Each view's tracking should use the image it actually shows, so the cursor readout matches what is under the pointer.

Both mouse-tracking handlers begin by setting m_Img and m_tempbitmap to null. The processed-view handler then takes l_nWid and l_nHt from m_pPicImageView.Image, even though its cursor checks refer to m_pPicProcessedImageView. So when the processed image is zoomed or sized differently from the base view, the scaling from mouse position to image coordinates uses the wrong dimensions. Clearing the two image fields also probably means any later code in these handlers that reads pixels or bounds from them has nothing to work with. I'll have each handler load m_Img from its own picture box, take m_tempbitmap as m_Img as Bitmap, and take the processed handler's width and height from m_pPicProcessedImageView. The base handler already reads its own view.

I use "as Bitmap" rather than a cast because the box may hold no image or a non-Bitmap image. In those cases the field is null instead of throwing. The width and height read stays behind the existing null check on the picture box and its Image. The zoom bookkeeping elsewhere should take its maximum dimensions from the stored initial sizes or the base bitmap, not from whatever box is showing. A test should zoom only the processed view, move the mouse to a known point, and check that the reported coordinates come from the processed image's own size. It should also check the base view with no image loaded.